When a level starts, the hero waits in the ring, but the session's chosen opponent never appears, so there is nothing for him to hit. The opponent selected for the session should be spawned in the ring beside the hero, so the opening launch can happen against it.

Right now `Start` builds the level, publishes it to `GameMaster.sessionStats.currentLevelStats`, and instantiates the hero from `"MainChar/" + currentChar` at (0, -570, 0). After that it starts the event monitor and the spawners. The session already records `currentOpponent`, but nothing reads it here, so no opponent is ever in the scene. I'll spawn it the same way the hero is spawned, using `Puppet.instantiate` with `"enemies/00_opponents/" + currentOpponent`. I'll place it on the hero's floor line at y -570 and at x 400 so it sits ahead of him. The opponent's own component probably registers itself, so I don't need to keep the returned object. The doc comment on `Start` should mention the opponent.

Elsewhere, the hero's no-opponent path switches to a plain run along the floor, with the flight beginning only from the opponent's touch. A ring test should spawn a stance-cycling opponent. The hero should stay at zero speed until a tap. In each stance, the touch should give the matching launch speed and animation, and set `perfectLaunch` only for "open".